In the Hồ sơ dự tuyển (collection file) form, saving a file whose ID card date (ngày cấp chứng minh thư) is typed only in part, for example day and month with no year, breaks the save. The transaction that save opened is left hanging. If that file's code had been taken out of the recycle bin, its row stays locked, and other work on it waits. Saving should refuse the partial date with a clear message and leave no transaction open.

SaveData calls BeginTransaction on itemStudentCollectionEditing at the start, and only the success path at the end commits. The comment there already admits that each early return false leaves the transaction open. For the ID date, the code skips the two empty mask forms ("  /  /    " and "  /  /") and passes anything else to Convert.ToDateTime. A partly typed value such as "31/12/    " gets past those checks and then Convert.ToDateTime throws FormatException. The exception leaves SaveData while the transaction is still open. When the code was in the bin, the row the save restored probably stays locked until the connection goes away.

I could add more mask patterns to the skip check. That would quietly drop a date the user meant to enter, and it would never cover every partial form. So I'll catch FormatException around just that conversion, call RollBackTransaction, warn with "Ngày cấp chứng minh thư không hợp lệ!", and return false. That matches the other early returns. The comment at the top of SaveData should then say the early returns come after a rollback. I still need to check whether each of those other returns really does roll back.

The test seeds a deleted row with the same code, types "31/12/" into mskPersonIDDate, and fills the birth date. It checks that the save shows the warning. On close it accepts the date box's second warning. It then deletes the row with innodb_lock_wait_timeout set to 2, so a lock left held would make that delete fail, and it checks that the count is zero.